Several names in the loopback and capture-position code are misspelled or misleading, which makes the code harder to read and search. The error code for setting loopback is spelled with a stray "G" in the shared `sneterrors` enum, so it does not match its getter `SNetGetLoopback`. The capture code mixes "riser", "raising" and "rising" for the same idea. The loopback checkbox cell sits in a variable called `listbox`. I want consistent, correctly spelled names here and in the related spots, with no change in behaviour. Only the error-code enum member must be referred to by its corrected name, `SNetSetLoopback`.

In this form the loopback state for each axis is read with `GetLoopback`. The result is checked against `sneterrors.SNetGetLoopback`. The grid's checkbox cell in column 1 is then set, and `listSwAxis[row].nLoopback` is updated. The cell is held in a local called `listbox`, but it is a `DataGridViewCheckBoxCell`, not a list box. Anyone reading the code will be misled for a moment, so I'll rename it `cellLoopback`. That says both what it is and what it holds.

The set path, in both the true and the false branch, reports failures under `sneterrors.SNetSetGLoopback`. The enum entry sits right after `SNetGetLoopback = 60` and takes the next value implicitly. Renaming the member to `SNetSetLoopback` keeps its position, so the numeric code passed to `CheckCommResult` stays the same. Nothing logged or compared by number should shift. The enum lives in the Emotion namespace, and I'm renaming it there too. That means every reference to the old spelling has to move at the same time or the build breaks. These two call sites are the ones I know about, but I still need to search the whole project for `SNetSetGLoopback` to be sure nothing else uses it.

In the capture-position reading, the counts come from `lbRising.Text` and `lbFalling.Text`, yet the rising count is called `riserCaptureCount`. The per-index out parameter is `raising`, though the label and the CSV header say "rising_position". I'll rename them to `riseCaptureCount` and `rising`. That pairs them with `fallCaptureCount` and `falling` and matches the UI wording. The CSV export method has its own local copy of `riserCaptureCount`, and that needs the same rename so the two methods read alike. These are locals, so the rename has no effect outside each method.

I could pull the duplicated count calculation into a shared helper, since both methods compute `counts` as the larger of the two label values. That would change structure, though, and this task is purely about naming. Keeping it a rename makes it easy to review and clearly free of behaviour change. The logic stays as it is: the last index is zeroed when a side has fewer captures than `counts`, and the export loop is bounded by `m_ptListCapturePosition.Count`.

Alongside this, the same clean-up touches nearby files. An AL status string held in `aa` becomes `strAlStatus`. A redundant `string.Format` around an interpolated string goes away. The misspelled `listSensor_Limit_Mius` becomes `listSensor_Limit_Minus` at all its uses. A column-insert index hardcoded through a local `ctxt = 2` now uses `_dataStartColNo`. That last one only keeps behaviour if `_dataStartColNo` is also 2, which I should confirm.

For verification, the project should compile with no leftover references to the old enum name. A check should show that `SNetSetLoopback` still has the value the old member had. Toggling loopback on an axis should still update the checkbox and `nLoopback`. The capture read and CSV export should give identical output for unequal rising and falling counts.